Node validation crashes with a NullReferenceException when a node's parameters are incomplete. This happens in two places. In the backward-compatible list-method path, it crashes when the "integrationSite" or "List" parameter, or one of their nested members, is absent. In the document layout, it crashes when "DocumentName" or "mappedGuid" is absent. Missing parameters should be reported as ordinary validation errors so users see which field is missing instead of a crash.

In the legacy list-method branch, the validator fetches siteId by walking param "integrationSite", then its Member "Identity", then the SubMember "Id". It fetches listId from param "List" and its Member "Id". Each step uses SingleOrDefault and dereferences the result right away. So a node saved without one of those parameters, or with a partial one, throws instead of leaving the id null. The code just below already treats an absent or empty id as missing and reports it. That means letting siteId and listId come out null is enough: null-conditional access after each intermediate SingleOrDefault lets the existing checks produce the error. The final SingleOrDefault can stay plain, because its result is what gets assigned.

The document layout branch has the same problem. It reads documentName.Value and sourceGuid.Value without checking whether SingleOrDefault found anything. I'll add a null check on the Parameter itself ahead of the existing Value and Trim checks. That way a missing parameter behaves exactly like an empty one and still leads to NodeValidator_MissingField_ToGetDocument3 when both are missing. I'd rather not throw a dedicated error here, because the current messages already describe the situation. Tests should cover a legacy list node with no "integrationSite" param, one whose "Identity" member lacks "Id", and one with no "List" param. They should also cover a document node with neither "DocumentName" nor "mappedGuid", and one with only a valid mappedGuid, which should produce no error from this check.